The tank-layout code in G808Ui is hard to follow because of opaque names. The column table is called grid_i, and the loop uses i0 and i1 for a tank's column and row. A maintainer reading how tanks are placed in two-per-row pairs should see what each value means without working it out. Behaviour must stay exactly the same.

In G808Ui_Loaded, a TankUI is built for each channel and added to stateLayout at the column taken from the static table and at a running row counter. Each tank spans two columns, and the row counter goes up after any tank placed at a column above zero. So tanks fill the rows in pairs, starting at row 1. The logic is sound, but grid_i, i0 and i1 say nothing about their purpose. A reader has to trace the loop to learn that one value is a column and the other a row.

I will rename the table to tankColumns, i0 to column and i1 to row. This is a pure rename: the values in the table, the start row of 1, the increment condition and the span stay the same. The doc comment above the table already speaks of columns and its six-entry limit against Gauge.Channels, so it still fits. Other files probably do not touch this private static field, but a quick search is worth doing. There is no behaviour to test beyond confirming that the layout still places tanks as before.